Two screens show stale state after a purchase. After a gacha draw paid in credits, the header still shows the wallet balance from before the spin. After buying a store item, the list is not loaded again, so a sold item's confirmation still offers a buy. Both screens should reflect the server's state right after the purchase, so players see correct balances and cannot try to buy a sold item again.

The gacha service sends the spin request with OnServerResponse as its success callback. Nothing in that path syncs the wallet. Other services sync the wallet after their purchases, but this path does not, so the header keeps the old credits once the player returns to GachaScene. I'll route the spin through a small OnSpinResponse that calls LCDService.instance.SyncWalletBalance() and then forwards to OnServerResponse. This matches how the other services behave and leaves the shared handler alone. For the store, the item's buy controller needs an on-close event that reloads the scene, so the stock is fetched again after a buy. In the host registry that means wiring _onCloseEvent to a SceneReloader.

In the tests, after the ten draws and "tap OkButton", a "show" should print ASCValue "10", matching the server's 10 credits. In the store test, after buying the first and last items, tapping the first item's button and then BuyButton should report that nothing of that name can be tapped. The cash should stay unchanged both before and after that attempt.